The mail count query for an area ignores which read status the caller asks for. Whenever the status is anything other than None, it counts only unread mails, so a request to count read mails returns the unread count instead. The count should honour the requested status, so that callers asking for read mails get the read count, while None still counts everything.

In the counting query, `readStatus` is an empty string when `readMailStatus` is `ReadStatus.None`. For every other value it is the fixed fragment "and md.unread = 1". The comment admits this: any non-None value collapses to "unread only". The enum already carries the caller's intent, but the query throws it away. I want the condition to compare `md.unread` against the requested status itself, using the enum's integer value, `(int)readMailStatus`, in the interpolated SQL. None keeps producing no filter. I'm choosing this over a separate branch per enum member because the enum is already the vocabulary callers use, and a per-member switch would duplicate that mapping.

This only works if the numeric values of the non-None `ReadStatus` members line up with what the `unread` column stores. That is probably 1 for unread and 0 for read, and I still need to check the enum definition. If a read member isn't 0, or None isn't the only member without a column meaning, the filter silently matches nothing. The value interpolated is an enum cast to int, not caller text, and the rest of the query and the `searchTrackingStatus` fragment stay as they are. A test should count for each status in an area holding a mix of read, unread and recycled mails. It should pin down that None counts all non-recycled mails, that the unread status counts only unread ones, and that the read status counts only read ones.